The shared library's namespaces have been renamed from BGC to RALNOFEN, so this recording class no longer compiles: its BGC using directives and the fully qualified BGC.Utility.Epoch.Time call don't resolve. It needs to point at the new namespaces so the project builds again.

This file pulls in BGC.Utility, BGC.UI.Dialogs, BGC.Users, BGC.UI.Panels, BGC.Scripting, BGC.Audio and BGC.IO. PrepareBegin stamps _startRecordingTimestamp through the fully qualified BGC.Utility.Epoch.Time. The library now lives under RALNOFEN, so every one of those references breaks. The fix is a straight rename: each BGC prefix becomes RALNOFEN, and the sub-namespace paths stay the same. I'm keeping the fully qualified Epoch call instead of shortening it to Epoch.Time, even though RALNOFEN.Utility is already imported. That matches how the other files handle it, and it avoids any ambiguity with a different Epoch type.

The same rename has to go through every consumer. A few files also still import NewMuri.Core, which has moved to JALVOTIA.Core. I still need to check that RALNOFEN.MonoBGC really keeps that inner name. There's no behavioural test to write here. The check is that the project compiles cleanly and that the recording timestamp still comes from the same Epoch.Time source.